In the daily bonus panel setup, the local string that builds each day's gift label is named `g`. That name says nothing about its purpose, and it makes a long per-day loop harder to read and maintain. It should get a descriptive name. The text shown for tickets, coins and the "S" plural suffix must stay exactly as it is.

Inside the loop over bonus days in DailyBonusController, a string `g` starts empty. It collects the formatted ticket text from ScriptLocalization.bonus_ticket, plus "S" when there is more than one ticket. It then gets a newline and the coin amount wrapped in a yellow color tag. Finally it is assigned to bonus.giftLabel.text. Between those points the method toggles many gift GameObjects on and off, so a one-letter name is easy to lose track of. I'll rename it to `giftText` to match what it holds and where it ends up.

This is a pure rename. Every read and write of `g` in that block must change together: the declaration, both ticket appends, the coin append, and the final assignment. No logic, format strings or conditions change. I'm not switching to a StringBuilder or reworking the plural handling, because that would widen the change beyond readability. I should still check that no other local called `giftText` is already in scope in this method. The compiler would catch a leftover `g` reference. A check of the rendered labels for a ticket-only day, a multi-ticket day and a coin day should show the same text as before.